In the IMU track's point range validation, the loop that checks each point's odometer against OdometerMin and OdometerMax uses unclear local names (test, odoTest). The names should say what they hold, so the check is easier to read and maintain, with no change in behaviour.

The loop walks over points and takes each element and its Odometer value. If that value falls outside OdometerMin to OdometerMax, it works out a signed overshoot, negative below the minimum and positive above the maximum. It then throws ArgumentOutOfRangeException, naming the parameter "points[i]", with an invariant-culture message that carries the point, the range and the overshoot. The locals are named test and odoTest, which suggest test scaffolding rather than the point being checked and its odometer. I want to rename them to point and odometer.

The comparisons, the overshoot sign, the parameter name and the format string all stay exactly as they are. Only the identifiers change, so the exception type, parameter name and message text do not change either. A test should still pin these down: a point at 98 against a range of [100, 500] gives err=-2, a value above the maximum gives a positive error, and the parameter name carries the right index.